On this screen, a user without permission for the menu code still has the restore (save) button enabled, even though grid editing and delete are blocked. Also, pressing it before any query has run fails instead of doing nothing. Both should be fixed.

In the initialization after CommonlyInputInitialize, a false SecurityOperation() turns off gridInputAddRow.AllowEditing and DelButton, but SaveButton, which acts as the restore button here, stays enabled. That lets someone without rights for this menu code still start the server update. I'll disable SaveButton in the same block so all three follow one rule. I'll also update the comment to name the restore button. Hiding the button is an option, but disabling it matches how DelButton is handled.

The save routine copies dtQueryCondition into the in-dataset. Only a completed query sets that table, so a save before any query calls Copy on null and probably throws. I'll return false before the copy when it is null, so nothing is sent until a query has run. The caller's handling of a false return still needs a look, to see whether it shows a message or fails silently. Tests should check that SaveButton is disabled without permission and enabled with it. They should also check that a save with no prior query returns false without an exception, and that one after a query still sends the conditions.